Several list windows (mailbox, daily charge, charge rewards, GM rank) each repeat the same grow-and-reuse logic for grid rows. Copies drift apart: some re-show reused rows, some don't. One shared behaviour is wanted so row handling stays consistent and easier to maintain.

In MailBoxWnd.Refresh, each index that reaches items.Count instantiates a MailItem from the item template, parents it under grid.transform and appends it to items. Every row is then set active and filled. Rows beyond list.Count are deactivated. DayChargeWnd, ChargeGetRewardWnd and GmRankWnd carry near copies, but they activate a row only when it is created. ChargeGetRewardWnd also sets the row type only at creation, so a reused row can keep the type from an earlier login/grow toggle. I'll move the "get or create row i" step into one generic helper, GridRow(items, item, grid, i), probably on GUIBase, and call it from all four windows. A copy-paste fix per window would only keep the drift going.

The mailbox is the case that matters most. Because it hides surplus rows, the helper must activate every row it returns, including reused ones, not just new ones. If it doesn't, a list that shrinks and then grows leaves blank slots. In ChargeGetRewardWnd I'll set the row type on every refresh. A test should shrink and regrow the mail list and check that the rows come back active, parented to the grid, and filled in sorted order.